The nine body-part names of the ragdoll (arm1 to arm4, leg1 to leg4, and Spine) are written out twice. One copy sits inside the Throw scene setup and another in the job tests. If a limb is renamed or added in one place and not the other, the tests and the scene silently disagree about which bodies exist. There should be one authoritative list of part names that both the scene builder and the tests read. Scene behaviour should stay exactly as it is.

Right now `Throw` builds the player by splitting the literal "arm1 arm2 arm3 arm4 leg1 leg2 leg3 leg4 Spine" and mapping each name through `Body (n, 7, 2.3f, "Player")`. It stores the resulting objects in a local called `parts`, which it wires into both the `throwRagdoll` and the `devilThrow` components. `JobTests` keeps its own private static copy of the same split string. It already has `using static Scenes`, so if `Scenes` exposed the names, the tests could reach them unqualified.

I'll put the list on `Scenes` as a public static readonly string array called `parts` and delete the copy in `JobTests`. The tests should then resolve `parts` to the shared array, but I still need to check that nothing else in that class declares a conflicting `parts`. Inside `Throw`, the local named `parts` would shadow the new static field. That would compile but be confusing, because the same name would mean strings in one place and GameObjects in another. So I'll rename the local to `limbs`, build it from the field, and update both `Wire` calls that pass it. The order of names stays the same, so whatever `Wire` does with the list should come out unchanged. It may assign by position; I haven't checked.

The field is readonly, but the array elements can still be changed by any caller. That's acceptable for a test-facing constant, though no test should write to it. Other tests or scenes might also refer to these names, and I should look for more copies of the literal. For testing, the existing job tests now iterate over the shared `parts`. They should keep passing, which pins down that the nine bodies the Throw scene creates match the names the tests look up.